When the notification page is opened without anyone signed in, it signs the visitor in as an administrator and keeps that sign-in in the session, even for a plain preview. Also, a user signed in to one company who opens Notification from a menu, with no company in the URL, ends up on the default company. Only batch URLs should run unsigned, and only for that one request. A signed-in user should stay in their own company.

Today `OnPreInit` checks only whether `Session["SignInToken"]` is empty. If it is, the page builds an admin `SignInToken` and adds it and the credential to the session, so the admin sign-in lasts past the request. Previews go through this path too. The `Company` property looks only at `Request["c"]` and falls back to `DefaultCompany`, so a menu link with no `c=` probably lands the user on the default company. I'd expect `Company` is read when the token is refreshed, but that needs a look. I don't want every caller of `Company` to learn about the session, so I'll have the getter prefer `SignInToken.Company` when a token exists. When there is none, it keeps the `c=` and default fallback that batch URLs rely on.

In `OnPreInit`, the admin token should only be built when there is no session token and `IsPreview` is false. After adding it I'll call `Session.Abandon()`, so it serves this request alone. The old `else` becomes an explicit check that the session token is non-null. An unsigned preview then skips both branches and, per the comment, BasePage sends it to sign in. Tests should cover two cases. An unsigned `m=TimeSheet` preview leaves no token in the session. A DEMO2 admin opening an encrypted TimeSheet query with no `c=` keeps DEMO2.